In the web-page execution path, the local variable holding the CRMWrapper proxy from the child AppDomain is called `remotedomain`. That name suggests it is the AppDomain itself, when it is actually the worker object running inside it, beside a separate `childDomain` variable. Rename it so the code reads correctly and matches the "got remote worker" debug message.

Right now the code creates a child AppDomain, calls CreateInstanceAndUnwrap to get a CRMWrapper proxy, and stores it in `remotedomain`. It then calls SetWebPage, ExecWebPageNew and, in the finally block, UnloadWebPage on that proxy before AppDomain.Unload(childDomain). Having both `remotedomain` and `childDomain` is confusing: the first reads like the domain, yet the domain is `childDomain`. Someone editing the finally block could easily mix them up. The debug message already calls the object the remote worker, so `remoteWorker` is the natural name.

This is a pure rename of a local variable. The behaviour, call order and the unload in the finally block stay exactly the same. Every use inside this method has to change together: the assignment, SetWebPage, ExecWebPageNew and UnloadWebPage. Since the variable is local, nothing outside the method is affected. There is no new behaviour to test. A build plus the existing run through this path is enough to confirm nothing shifted.